Some organisations need the driver to sign every inspection. Today the checklist flow never asks for a signature. When the driver finishes the last tab, the app goes straight on to the readings page or the summary, so an inspection can be completed unsigned even where the organisation's maintenance settings require a signature. What is wanted: when the driver completes the last tab and their organisation requires a signature, the driver is taken to the signature page first. Once the inspection carries a signature, completing continues to readings or the summary as it does now. Organisations that don't require a signature see no change.

Today the Next command in InspectionViewModel checks the steps of the shown tab, or of all tabs when the last tab is shown. On a tab that isn't the last, it moves to the next one. From the last tab it goes to readings when the template asks for them, otherwise to the summary. Nothing in this flow consults the organisation's maintenance settings, so a required signature is never collected.

I'll inject IMaintenanceSettingsService into the view model. It becomes a new constructor parameter with its own field, so the DI registration probably resolves it without change, but any test or hand-built construction needs updating. In Next, after the tab advance (which now returns explicitly), and only once validation has passed on the last tab, I'll look up GetMaintenanceSettings using CurrentInspection.OrganisationId. If RequireSignature is set and CurrentInspection.SignaturePath is null or empty, the command navigates to "SignaturePage" and returns. I'm keying off SignaturePath rather than a separate flag because the signature page is expected to return here, and the driver then taps Complete again. That second tap must not send them back to sign, and an existing signature path is the natural marker that the step is done. I'm placing the check ahead of the readings/summary branch so the signature comes before readings, whichever way the inspection continues.

Edge cases: an organisation without the requirement behaves exactly as before, and so does an inspection that already has a signature. Validation still runs first, so an incomplete step shows its banner rather than the signature page. I still need to check that the signature page sets SignaturePath and returns to this page. A test should run a full inspection for an organisation that requires signatures. It should assert that Complete lands on the signature page, and that after signing, Complete continues to readings and the record reaches the server.